The homepage statistics queries are harder to read than they need to be. The parameter of `QueryStatisticsToday` is called `customerid`, and its doc comment says a value above zero limits the counts to "customerid", but the value is bound to `@SalerId` and compared with salesperson columns. Anyone calling it could pass a customer ID by mistake. The parameter and its comment should say plainly that this is a salesperson ID. The redundant `(object)` casts in the neighbouring count queries, and the vague `Blank` helper name in the customer DAL, should also be tidied. Query behaviour must stay exactly the same.

`QueryStatisticsToday(UserSession userSession, long customerid)` builds three counts: express parcels stored today, waybills created today, and waybills delivered today. Each subquery filters with `(@SalerId=0 or ... FSALERID=@SalerId)`. The only value bound to `@SalerId` is the method parameter, which is named `customerid`, and the summary comment repeats that name ("customerid&gt;0"). The SQL plainly treats the value as a salesperson ID, matched against `c.FSALERID` for express parcels and `FSALERID` on waybills. The name is wrong, and a caller reading only the signature could easily pass a customer ID and get silently wrong totals.

I'll rename the parameter to `salerId` and update the comment to match. The comment still says that a positive value means "only this salesperson's customers". C# callers pass this argument by position, so the rename should not break them. I still need to search for any caller that uses a named argument `customerid:`, and I'll look at what callers actually pass, to confirm they supply a salesperson ID and not a customer ID.

The other count methods wrap their values in `(object)` casts before passing them to `new SqlParameter`. That covers `customerId` in the coupon count and `model.Id ?? 0` in the homepage counts, the to-be-packed count and the group count. These casts look defensive, probably against the constructor overload that takes a database type enum, which a literal constant zero could bind to. That risk only applies to a constant expression. `customerId` is a `long` local, and `model.Id ?? 0` is not a constant, so both should bind to the object-valued overload without the cast. Since SQL here uses `now()` and `current_date`, I should check which `SqlParameter` type this file actually imports and confirm its overloads before removing the casts. If the other overload would win anywhere, the cast stays. I'm keeping a cast-free form and not switching these calls to the `BaseDataDALHelper.P` helper the customer DAL uses. That would be a larger, unrelated change to how parameters are built in this file.

Edge cases: `model.Id ?? 0` still falls back to zero when the ID is missing. The homepage queries then count against customer 0, the same as now. `QueryStatisticsToday` with zero still means "all salespeople". None of the SQL text changes, so the results should be identical.

In the customer DAL, the private helper `Blank(string)` returns null for null or whitespace input and otherwise returns the value. Its name suggests the opposite, as if it produced a blank. I'm renaming it to `NullIfBlank` and updating every use: `@Number`, `@Name`, `@Tel` and `@Avatar` on insert, and `@UnionId` on the openid update. It is private, so those are the only call sites. The `coalesce` defaults in the SQL depend on it returning null, and that behaviour does not change.

A test should pin down behaviour, not names. `QueryStatisticsToday` with zero should return counts across all salespeople, and with a positive salesperson ID should return counts only for that salesperson's records. The homepage counts should return the same numbers before and after for a known customer, including when `model.Id` is null. `NullIfBlank` should map null, empty and whitespace to null and leave other strings untouched.